The lobby test for Maas free spins popups only covers machine 367. Other Maas machines with separate free spin popups close those popups in their own way, so a popup that fails to open or show its numbers on them goes unnoticed. The same check should run for 367, 414, 349 and 348: the start popup shows the free spins won, and the end popup shows the free spins' total win. The slow big win popup test, and the extra win popup controller registrations that come with it, are to be dropped.

Right now the test file has two single-machine facts on 367. BigWinOfASpinShowsTheBigWinPopupWithTheWin spins up to 4000 times until the response's WinType is ExtraWinType.BigWin. Its comment puts the first big win at the 3059th spin. It then checks the totalwin_text. FreeSpinsShowTheirStartAndEndPopupsWithTheirCountAndWin spins up to 1000 times until the state machine enters BeginFreeSpins, then checks the popups. The free spins test is the one worth widening. The popup flow goes through FreeSpinPopupsCommonModule plus one FreeSpinSeparatePopups*Module per machine, and each machine has its own closing structure. One machine proves little about the others.

I'll turn the fact into a theory over 367, 414, 349 and 348 and pass the id into SlotFeatureTests.InOpenedSlot. The loop and assertions stay as they are. I'll reword the comment to name the common module and the per-machine closing structure. The end popup is described only by its total win, not its count. I'm keeping the method name so the test stays findable. Whatever the body asserts must not depend on anything specific to 367. Each machine has to reach BeginFreeSpins within the 1000-spin bound. If one doesn't, the bound or the data needs a look rather than a silent skip.

I'm dropping the big win test along with the bootstrapper's generic registrations of ShowCustomExtraWinPopupController<> and ShowExtraWinPopupController<>. Those registrations were probably there to serve that path. Nothing else is known to resolve them, but that still needs checking across the project before I remove them. Once they are gone, the big win popup has no lobby-level test. Each case should pin down two things: the start popup's count of free spins won, and the end popup's total win.